The mandatory-maintenance state enum, EnumFlagsEstadoMantenimiento, is having its members renamed across the views, and ctlFirmasDocumentos still uses the old uppercase CONSULTA. Once the rename lands, this control will not build. It should keep behaving as it does now: in browse mode when it opens, after the list is refreshed, and after Cancelar, but expressed in terms of the renamed state.

Right now ctlFirmasDocumentos puts ESTADO into CONSULTA in three places. The constructor calls CambiaAEstado with it before creating the FirmasDocumentosModel and hooking GetWPagCompletedFiltrado. The refresh path assigns ESTADO.Flag after calling GetWPagAsyncFiltrado and before rebinding xamDataGrid1 to Model.ColDatos. Cancelar assigns it after returning TabGeneral to index 0. With the enum's members renamed, those three references break. In every one of them the meaning is plain read-only browsing, so I'm mapping them all to Consultar. Other views pick Filtro, Buscando or DatosVisualizacion where their context is a search or a display refresh, but nothing here is a search result. Consultar is also what the liquidaciones view uses for the same constructor-and-reset pattern.

I'm also adding a using for Aplicacion.Delegates. This is probably needed because a type this file references, maybe the handler delegate, now lives there, but that still needs a look when I build. Any other comparison against ESTADO.Flag in this file also needs a look so that no old name remains. A test should check three things: ESTADO reports Consultar right after construction, it reports Consultar after a refresh, and Cancelar leaves TabGeneral at index 0 with Consultar set.